Round tests miss two regressions players notice. The victory banner at the end of a round should hold its height on screen while it animates, not drift away. Watching a rewarded video from the extra-life popup should not use up the interstitial ad that is already loaded. Both should be pinned by tests, and one scoring test should start its round with explicit settings.

Today the victory test checks only that the spawned Victory(Clone) sits at local z of 1 and that its localPosition.y is no longer 0 after a second. A banner whose local y animates while its parent moves, or whose animation carries it off, still passes. I want the check to hold the world position. I read position.y shortly after it spawns, after a short "wait 0.02" so the first frame settles, then allow a margin of 0.2 either way after the one-second wait. I keep the localPosition check so the animation must still run. A tolerance works better than exact equality, because small frame-to-frame motion is fine.

In the extra-life flow, the test calls AdManager.ShowRewardedVideo and then only checks extralife and the menu. I want HasIntersitialReady to be true both before and after that call, so a rewarded view cannot use up or reset the loaded interstitial. The scoring test that uses Go moves now calls StartRound(3). I still need to check what that argument means, probably a bot count, so that the score threshold stays reachable with that setup.